Drawing code across the view renderers is full of redundant casts: `(MainForm)` around values that already appear to be the main form, and `(float)` around the font size. This clutter hides intent and is repeated in many files. The calls should read cleanly, and the drawing behaviour must stay exactly the same.

The drawing routines fetch their target picture box through `ViewRenderTargets.View3DBaseOr`, `PlanBaseOr` and `ElevBaseOr`. They pass `(MainForm)form` or `(MainForm)F`, and they build Tahoma fonts with `(float)Myglobals.TheFontSize`. These casts only make sense if the field or the return type used to be less specific. I need to confirm three things: that `MainForm.TryGetMainForm()` and the `F` members are already typed as `MainForm`, that the `...BaseOr` helpers take a `MainForm`, and that `TheFontSize` is a float. Then each cast is a no-op and can go. Where `JaezElement` is reached through `((MainForm)F)`, that access simplifies to `F.JaezElement` as well.

I could add overloads that accept `Form`, but that adds API surface for no gain. Dropping the casts at the call sites is the smallest change. The null guard on `pb?.Image` stays as it is. The compiler is the real test: if any cast turns out to be needed, the build fails. The rendered output should be unchanged, so existing screen checks should still pass.